Device search always goes to the hard-coded multicast address and port (MultIP/MultPort), and panel search does the same. That fails on networks where multicast does not get through, and when testing against a simulator or a single known host. The search target should be configurable from outside through environment variables, either as an IP alone or as ip:port, and should fall back to the current defaults when the variable is unset. Separately, a device's login notification should make that device current through the device's own callback when it has one.

Today the MultEndPoint getter lazily builds an IPEndPoint from IPAddress.Parse(MultIP) and MultPort and caches it. The panel-side getter in the Shingle namespace does the same with its own constants. Nothing lets a user redirect search to a unicast host or a different port. I'll add an internal static helper, GetSearchEndPoint(variable, defaultIP, defaultPort), next to the getter. It reads the environment variable and, if the value is null or empty, returns the default endpoint. Otherwise it trims the value, splits on ':', parses the first part as the address, and takes the second part as the port when there is one. The device getter uses "SMART_DEVICE_SEARCH" and the panel getter calls DevManager.GetSearchEndPoint with "SMART_PANEL_SEARCH", so the parsing lives in one place. Because the result is cached, the variable is read once per process. Splitting on ':' means an IPv6 value would misparse, and a malformed value throws from Parse. Tests should check the unset case, IP only, and ip:port.

In the login handler, SetCurrentDevice is currently called directly. I'll look up the LogicDevice in AvableDevices whose IP matches packData.IP. If it has a CurrentDevChanged callback, I let that callback set the current device; otherwise I fall back to SetCurrentDevice. The existing comment warns that currentDevice may stay null when the IP is not in the list, and this fallback keeps that behaviour. I still need to check how CurrentDevChanged gets assigned and cleared.